Every message class in FishStructs leaves callers with manual setup. To send a request, a caller has to build it and then set protocol_id by hand to the right MsgType value. If the id is forgotten or mistyped, the server gets a wrongly tagged message. To read a response, a caller has to construct an empty object, wrap the bytes in a ByteArray and call getData.

The wanted outcome is that a freshly built request already has its protocol id, and a response can be built straight from the received byte array. The update, notice, switch and account-info messages in this file should follow that pattern. So should the other message files.

Right now UpdateAcctInfoRequest, UpdateListRequest, UpdateSvrNoticeRequest and UpdateSvrSwitchRequest have no constructors. Their protocol_id stays whatever MsgHead leaves it until a caller sets it. The matching responses (UpdateAcctInfoRespone, UpdateListResponse, UpdateSvrNoticeRespone, UpdateSvrSwitchRespone) only expose packData and getData. Every call site has to repeat the same id assignment or the same wrap-and-read steps. A wrong MsgType gets past the compiler and only shows up on the wire.

The fix is for each class to own this setup. A request's parameterless constructor sets protocol_id to its MsgType: UPDATEACCTINFOREQUEST, UPD_UPDATELIST_REQUEST, UPD_NOTICE_REQUEST or UPD_SWITCH_REQUEST. A response gets an empty constructor plus one that takes byte[]. The byte[] one chains through this() and then runs getData(new ByteArray(data)). I could have added a static factory, or a generic helper on MsgHead keyed by type. But other code probably still builds these classes with object initializers, and constructors keep that working. Chaining to this() means any field initializers or future setup run before decoding. The empty response constructor has to stay explicit, because declaring a byte[] constructor would otherwise remove the implicit parameterless one.

There are some edge cases. UpdateSvrNoticeRespone and UpdateSvrSwitchRespone already have a field called data. Inside the byte[] constructor the parameter named data shadows that field, so the call uses the raw bytes. That is intended, but I should avoid touching this.data there. The list fields pkg_list and data have no initializers in this file. Whether getData creates them or adds to them still needs a look. Some other files add `= new List<...>()` for exactly this reason. I also need to confirm that every MsgType name used here exists in the enum. One other file also drops the ProtoCommon using, which I should check still compiles.

The same pattern goes through the other message files: drift bottle, operation activity, common dict, query dict, login and mail, scene sync. Tests should check three things. A new request carries the expected protocol_id. For each response, building from bytes produced by packData gives the same fields as the empty-construct-then-getData path. A response with an empty list decodes without a null list.